The focus-mode script has accumulated noise that makes it harder to read than the work it does. The quit order on Escape or Home carries a redundant cast. The screenshot and screen-share routines build their capture rectangle with multiply-by-zero and multiply-by-one arithmetic. The stop and start tracker routines declare a throwaway local for every tracker type. I'd like the code tidied so each piece reads as directly as what it does. Behaviour must stay exactly the same: the same quit message, the same full-screen capture, and trackers stopped or started only when they exist.

This is a readability pass with no intended change in behaviour. In the update loop, pressing Escape or Home starts the `sendOrderToAndroid` coroutine with `CALLEMEXOffScreenGlobal.MESSAGE_QUIT` cast to int and the string "quit". The capture routine and `ScreenShare` both wait for end of frame and build a `Rect` from `Screen.width*0`, `Screen.height*0`, `Screen.width*1f` and `Screen.height*1f`. They then read pixels into an RGB24 texture sized from that rect. The tracker stop and start methods check `GetTracker<T>()` for null for `MarkerTracker`, `TextTracker` and `ObjectTracker`. Each then fetches the tracker again into a local that is used once, to call `Stop()` or `Start()`.

For the rectangle, multiplying by zero always gives zero, and multiplying by 1f only turns the int into a float. The `Rect` constructor takes floats, so passing `0`, `0`, `Screen.width` and `Screen.height` relies on implicit int-to-float conversion and produces the same values. The `(int)rect.width` and `(int)rect.height` used for the texture size therefore still equal the screen dimensions. The old form looked like a leftover hook for capturing part of the screen. Nothing uses it, and it hides the fact that the capture is always full-screen.

For the trackers, I could keep the typed locals or fetch once and null-check the local. The current code already calls `GetTracker` twice per type, once for the check and once for the assignment. Chaining `.Stop()` or `.Start()` directly onto the second call keeps exactly that call pattern, so nothing about when or how often the tracker manager is asked changes. Fetching once would be a small behavioural difference, minor as it is. I'd rather keep this pass strictly cosmetic. The null guard stays, which matters because `GetTracker` returns null for tracker types that were never initialised.

Dropping the `(int)` cast is the one spot that needs care. It only compiles if the type of `MESSAGE_QUIT` already converts implicitly to the parameter type of `sendOrderToAndroid`. That probably means `MESSAGE_QUIT` is an int constant, or the method already takes the same type. No other file is being touched, so I need to check that declaration and the method signature before relying on this. If `MESSAGE_QUIT` turned out to be an enum while the method takes an int, the cast would have to stay.

There is little logic to pin down, but a few checks would confirm nothing moved. Pressing Escape or Home should still send the quit message code with "quit" after the one-frame wait. Both capture paths should still produce a texture exactly `Screen.width` by `Screen.height`, read from the origin. Stopping and starting trackers should still call `Stop` or `Start` on each tracker that exists. It should also run without error when any of the three tracker types was never initialised.